When a default exam type is assigned to a bed, the DefaultExamTypeId value changes silently, so bound views and listeners never see the new id. Also, beds compare equal by content but hash inconsistently, which breaks dictionaries and sets. Both should behave correctly.

Right now the DefaultExamType setter writes value.ExamTypeId directly into _DefaultExamTypeId. That skips whatever the DefaultExamTypeId property setter does, so no change notice fires for the id even though it changed. Anything bound to DefaultExamTypeId goes stale. The fix is to assign through the DefaultExamTypeId property so its setter's notices fire. The guard that only assigns when the id actually differs stays. A null value still clears only the reference and leaves the old id in place, and the comment gets updated to say so. I should check that the DefaultExamTypeId setter doesn't itself reset _defaultExamType in a way that recurses or clobbers the reference before it's stored.

Separately, the class overrides Equals but not GetHashCode, so equal beds can land in different hash buckets. Hashing on _BedId probably matches what Equals keys on, but that needs a check. The same gap exists for workflow state, which gets a hash based on _WorkflowStateId. Tests should assert that setting DefaultExamType raises a PropertyChanged for DefaultExamTypeId and that equal beds produce equal hash codes.